The crypto helper for password and token hashes currently lets callers pick SHA-256, SHA-384 or SHA-512 as the algorithm. We want SHA-512 to be the only algorithm it offers. Then every stored hash is produced and verified the same way, callers have no weaker option to choose by mistake, and the helper is simpler to reason about and maintain.

Today `CryproHelper` exposes `Supported_HA` with three members. `ComputeHash` asks a private `Create` factory for the matching `HashAlgorithm`, and that factory falls back to SHA-512 by default. Verification has to know the digest length so it can split the stored Base64 into hash and salt, and it works that out with a chained conditional that gives 32, 48 or 64 bytes. Each place that branches on the enum has to be kept in agreement with the others. I want a single algorithm, so I'll drop SHA256 and SHA384 from the enum, call `SHA512.Create()` directly and make the hash size a constant 64. The `Create` helper then has no purpose and goes away.

I'm keeping the `Supported_HA` parameter and the enum itself rather than removing them. That way callers that pass `Supported_HA.SHA512` still compile, and the change stays within this file. Any caller that references the removed members will break, so those still need a look. The existing guard that rejects input whose length is less than or equal to the hash size still applies, now against 64 bytes. Tests should check that a SHA-512 compute-then-verify round trip succeeds, that a wrong password fails, and that input of 64 bytes or fewer returns false. Any hashes stored earlier under SHA-256 or SHA-384 will no longer verify, which is probably acceptable but is worth confirming.